Checkout breaks anywhere but one developer's machine. It opens a LocalDB connection to a hard-coded absolute path on a D: drive, so clearing the cart fails elsewhere. The cart delete should use the same SQLite database that the rest of the app's Entity Framework context uses.

Right now the checkout action reads the user's cart rows into a list, then clears them with a raw ADO.NET delete, "Delete from Cart where person=@person", filtered on the session email. It builds a SqlConnection from a literal LocalDB connection string pointing at an .mdf under one person's D: drive. Once the app runs on SQLite, that string is wrong twice: it names the wrong provider and the wrong file. The context already holds the real connection, so I'll take model.Database.Connection.ConnectionString and use SQLiteConnection and SQLiteCommand. Keeping the parameterised delete means only the session person's rows go, and the order stays: the list is read before the delete runs. I could rewrite the delete through the DbContext, but keeping the raw command is a smaller swap. The photo insert in the admin controller has the same hard-coded string and needs the same treatment.

The System.Data.SqlClient using becomes System.Data.SQLite. One thing still needs a look. The string that Entity Framework reports has to be one that SQLiteConnection accepts. If the config puts provider-specific keys in it, opening the connection may fail. A test should go through the site. Sign in as one email, add items to the cart, and check out. The checkout page should still list the bought items, and the cart should be empty afterwards. A second user's cart should be left alone.